On the form for recording an equipment shutdown, an operation can only be picked from the existing list in the operation combo box. When the needed operation (for example a replacement) is not in the list, the user has to leave the form and add it somewhere else. They should be able to add a new operation right there, and have it selected at once, so recording the shutdown is not interrupted.

Today comboBox12 on the shutdown form is filled from tabpomocnychudajov. The rows are filtered on Kategoria "Pridať operáciu", and the user can only pick one of them. Elsewhere on the main form there is already a pattern for adding an auxiliary value: open frmAddPomUdaje with a caption, and on OK refill the combo through classGlobal.FillCB. The new value then comes back in classGlobal.strNovyPomocnyUdaj. I'll wire button146's click handler the same way, using "Pridať operáciu" as both the dialog title and the category. After refilling, I set comboBox12.Text to the new value so it ends up selected. If the dialog is cancelled, nothing changes. I'm reusing the existing dialog rather than making the combo editable, because free text would skip the category table. The title probably tells the dialog which category to store under, but I should confirm that in frmAddPomUdaje. Setting Text may fire comboBox12_SelectedValueChanged, which branches on button147.Text, so I need to check that this is harmless while a shutdown is being entered.

In the UI test I'll stop picking the pre-seeded "-Oprava" item. Instead the test adds p + "-Výmena" through button146 and asserts that comboBox12.SelectedItem equals it. It then checks that the saved tabudrzbyaopravy row stores "-Výmena" as Operacia once the shutdown is finished. That pins both the immediate selection and the persistence.